Every time a non-pulsing icon brightens, a new copy of the pulse material is created. Repeated brighten calls pile up material copies that are never reused. A non-pulsing icon should reuse its own single material copy so that material instances stop accumulating.

Today DOBrighten takes one of two paths. If IsPulsing is true, the icon already owns a copied material and the tween continues from it. Otherwise the method always calls Instantiate(pulseMaterial), assigns the new copy to spriteRenderer.sharedMaterial and resets _LerpColor to ColorHelpers.white0. Each call on a non-pulsing icon therefore creates a fresh material, and nothing here ever destroys the copy it replaces. Calling the method repeatedly probably leaks materials. I want the icon to keep one copy in the mat field. It gets created lazily the first time it is needed and reused after that. The reset to transparent still happens on every call, so the visible behaviour stays the same.

I could destroy the old copy before making a new one, but reuse is cheaper. It also matches how the pulsing path already treats its owned material. Other code that sets or clears mat probably needs a look, along with whatever destroys it when the icon goes away. A test should call DOBrighten twice on a non-pulsing icon and check that sharedMaterial is the same instance both times and that _LerpColor starts at white0 each time.